The V47 workflow access service cannot be hosted. It still depends on the old V47 resource namespace, and it picks its database through a name that only that namespace supplied. I want the service to build and run without that dependency. Every operation should open its connection to the common database, which is where its tables already live: the access matrix read and update, and the lists of workflows, queues, users and buttons. Until this is fixed, the access matrix screen has no backend, and the service cannot be covered by the back-end tests.

All six data methods in this class follow the same pattern. Each one builds a `StringBuilder`, gets an accessor with `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.AM_DB)`, and then runs its SQL. The first two methods bind parameters such as `@MatrixName`, `@filtergroup`, `@cellvalue` and `@loginname` and call stored procedures. The other four read plain tables. Those four already qualify every table with `PELRORIO_DBN.Instance().CommonDBName + "..Workflow_Type_Master"`, and the same for `QueueMaster`, `Users` and `Workflow_Buttons`. So the SQL itself already says the data is in the common database. Only the connection choice points at `AM_DB`.

The class imports `PelroRio.SVCLib.Core.Res.V47`, and `AM_DB` is probably reached through that import. The companion class in this namespace imports the same namespace. Its catch blocks use `LogDestination.File`, and that has to become `LogDestination.DISKFILE`. That points to the Res.V47 names being gone from what the service now builds against. Once the import goes, `DBN` probably resolves through `PelroRio.SVCLib.Core.DB`, which this file already imports. I need to confirm that the `DBN` there exposes `CommonDBName` and that it is accepted by `GetAccessor`.

I could add `AM_DB` back to the remaining `DBN`, or point it at some separate access-matrix database. Neither fits what this code does. The four list queries already spell out the common database by name, so connecting to the common database is consistent with them. The cross-database prefix still works from there. Adding a new name would only carry the old dependency forward. So I will replace `DBN.AM_DB` with `DBN.CommonDBName` in all six methods. I will leave the SQL text, the parameter arrays and the `PELRORIO_DBN.Instance()` prefixes as they are.

The edge case I care about is the two stored-procedure methods. `GetALLAccessMatrixs_New` and the cell-change procedure are not qualified with a database name, so they run in whatever database the connection opens. Moving them to the common database is only right if the procedures are defined there. I still need to check that, because a wrong target would only show up at run time as a missing procedure. The four table reads carry less risk, since their fully qualified names resolve the same way from any database on the server.

Outside this class, the companion class needs the same import removal and the `LogDestination.DISKFILE` rename. I should also look for any other file in `PelroRio.Services.WorkflowAccess.V47` that still imports the Res.V47 namespace. Otherwise the project will still fail to build.

The tests should host the service and call it over SOAP. `Get_WorkflowAccessdata` should return seeded matrix rows, and the SQL log should show `EXEC GetALLAccessMatrixs_New @MatrixName=`. `AccessMatrix` should answer `true`, and the log should show the procedure call with each bound value in order. The tests for `Get_Workflow`, `GetQueueName`, `GetUserName` and `GetButtonName` should each return a seeded value from their table. The log should show `PelroRioCommon..Workflow_Type_Master`, which pins the common-database prefix.